Call records read from iTunes backups have their direction reversed. Outgoing calls appear as incoming, and unanswered outgoing calls appear as missed. The reverse also happens. Each call should be labelled correctly as In, Out, NoAnswered or UnClaimed so that call history analysis can be trusted.

Right now the parser treats the low bit of node.flags as meaning an incoming call. When `(node.flags & 1) == 1` it assigns In, or NoAnswered if the duration is zero. When the bit is clear it assigns Out, or UnClaimed if the duration is zero. In the call history this bit actually marks outgoing calls, so every record comes out with its direction reversed. Zero-duration calls also land in the wrong category: missed incoming calls show up as UnClaimed, and unanswered outgoing calls show up as NoAnswered. The fix is to swap which branch each bit value goes to. Bit clear means incoming, giving NoAnswered or In. Bit set means outgoing, giving UnClaimed or Out. The duration rule stays the same. I'll also correct the comment, which today wrongly says "Bit 1" and "incoming".

Other bits in flags are still masked out, so they keep being ignored, and the two conditions still cover every case. Other code probably reads the same flag, for example other backup formats or exporters, and should be checked for the same inverted reading. A test should pin down all four combinations of flag bit and zero or non-zero duration.